The ranking panel opened from the match screen after a battle only ever shows a single row: the local player's own name and score. It should list every avatar on the server, ordered by score from highest to lowest. That way a player can see where they stand against others rather than only seeing themselves.

Today RankControl.Open shows the panel and calls window.Refresh(). RankWindow.Refresh clears the list and adds exactly one RankItem built from KBEngineApp.app.player() as Avatar. RankItem.Show reads that avatar's "name" property and its Score. The client only knows its own entity, so the only way to get other players is to ask the server. I'll add a base call on Avatar, reqRankList, and a callback, onReqRankList. The callback fires an "OnRankList" out-event carrying the "values" rows. RankControl registers for that event in Awake and deregisters in OnDestroy. Open sends the request instead of refreshing directly. Refresh then passes the rows to the window. RankItem.Show changes to take a name and an int score, so it no longer depends on an Avatar entity. The window keeps the server's order rather than sorting on the client. The server-side reqRankList method and its entity definitions probably need adding alongside this. Each row arrives as a dictionary cast from a List<object>, which I should check against how the framework decodes the array.

The test has to prove rows come from other accounts and appear in order. I'll prepare a player, add a "rival" account to server-accounts.json with one avatar named Rival scoring 700, and run the usual battle-then-ranking script. Then I'll assert that the Rival row appears directly before the player's own row. That pins both the server listing and the highest-first ordering, assuming a fresh player scores below 700.